The RunningModel constructor's boolean parameter is named EnableExtra, in PascalCase. That breaks the usual C# convention of camelCase parameter names, makes it look like a property or type at call sites and in tooling, and confuses readers. It should follow the convention, and the comments that refer to it should match.

Right now RunningModel takes a bool called EnableExtra. The constructor uses it only in the check that decides whether the EXTRA axis (Key "EXTRA", PositionTier 3) and the extra series get added to plotModel. Two comments name it: one explains that the extra LineSeries is always created so Extra never returns null, and the other says that without the flag the plot shows only three quantities. The PascalCase name reads like a member or a type, which goes against standard C# parameter style. So I'll rename it to enableExtra and update the condition and both comments with it, leaving the behaviour as it is.

Renaming is better than wrapping the value in a property, because nothing else inside the class reads the flag. Positional callers aren't affected. Any caller that passes it by name, as EnableExtra:, would break, so I still need to search the project for named-argument uses. A test should construct the model with true and false and check that the EXTRA axis and series appear only in the true case.